Saving an edited drug description overwrites that drug's barcode with the barcode of whichever item was added last. An update should leave the barcode already stored for the drug unchanged. Otherwise editing one drug quietly corrupts its barcode, and barcode lookups then point at the wrong item. The fix should be backed by a test on the database script's drug procedure.

In the drug form's update branch, objDrug gets its RecordId from txtRecno and goes to UpdateDrugDescription. Its BarCode is never cleared, so it probably still holds the value from the last item added, and RXP_Drug writes that value into the Barcode column. Clearing BarCode in the form before the update is only half the fix. If the procedure still assigns @Barcode directly, the column would become NULL instead of wrong. So the UPDATE in RXP_Drug has to set Barcode to ISNULL(@Barcode, Barcode), with @Barcode defaulting to NULL. I prefer this to removing Barcode from the UPDATE entirely, because a caller that really passes a barcode can still change it. The trade-off is that an update can no longer clear a barcode to NULL on purpose, and I accept that for now.

The existing tests parse the script with a visitor that collects procedure bodies and inserts. I'll add a collector for AssignmentSetClause and run it over the RXP_Drug body only. The test should find exactly one SET clause targeting Barcode. It should assert that its new value is an ISNULL call, matched case-insensitively, whose second argument is the Barcode column itself, so the stored value is the fallback.